User-facing strings in the main-scene controllers are translated through several different helpers, depending on which screen you are on. Examples include UIManager.getTranslatedString, LocalizeManager, Lang.get, MLocalize.GetText and MR.instance().message. This makes translation behaviour inconsistent and hard to maintain. Every popup and alert, including the stage spot purchase confirm and result messages, should go through one shared localization entry point.

In this controller, buySpot and _buySpot show three Korean strings: a purchase confirmation, a success alert saying items went to the mailbox, and a purchase error alert. Each one is passed through UIManager.getTranslatedString before reaching MainViewController.confirm or alert. Other controllers in the project do the same job, some through UIManager.getTranslatedString and others through different helpers. That scattering is the problem, not any single call. I'm standardising on Localizer.Translate from the GameCore namespace, so this file needs a using GameCore directive. Then I swap each call, keeping the Korean source keys and the callbacks (_buySpot, closePopup) exactly as they are. I don't add a wrapper on UIManager, because that would keep the old entry point alive. The same mechanical swap goes into the sibling controllers: SpecialProductController, UpboyPopupController, MarketPopupController and the others.

One thing still needs a look. Localizer.Translate's key table should contain these exact Korean strings, including any embedded "\n" or placeholder tokens, so nothing falls back to raw text. A test should call buySpot and both _buySpot branches and check that the confirm and alert text equals Localizer.Translate of the same key. It should also confirm that the closePopup callback is still wired.